Soft-deleted timesheets and job cards keep coming back after a restart. A timesheet deleted from a job or an issued invoice reappears on that job or invoice. Deleted job cards still count toward a month's invoice and pay. Deleted work should stay out of job, invoice and renumeration totals after reload.

Today the lazy Timesheet getter on the job selects every TIMESHEET whose JOB_ID matches _dbo.JOB_ID and never checks DELETED, as the existing comment says. A soft delete only sets the flag, so within one session the in-memory list looks right. The next time the job is built from the JOBCARD row, the deleted timesheet is loaded again. I'll narrow that query to rows where DELETED equals EMGlobal.DeleteLevel.Normal, and the comment warning about the gap goes away. I'm keeping the flag check in the query, not skipping rows in the loop, because the constructor adds itself to _Timesheet, so a row that gets built is already in the list.

The same gap probably exists in the other timesheet lookups. The supplier and customer month queries join JOBCARDs, so they need to drop deleted timesheets and deleted job cards. The invoice query needs the timesheet flag too. Tests should cover three cases: a job rebuilt from its JOBCARD row after a timesheet delete, an issued invoice rebuilt from its INVOICE row, and a deleted job card leaving both the month's invoice and the renumeration.